Text drawn with the highlight effect looks wrong. The highlight is painted after the main fill and one pixel higher, so it covers nearly all of each glyph instead of showing as a thin top edge. The text should show its fill colour, or its gradient when that is on, with only a narrow highlight line along the top.

Right now the text rendering paints the body first. That is either a gradient brush across the rect when GradientEnabled is set, or a solid palette.Top brush. Then it draws the same string again in palette.Highlight, with the rect offset one pixel up. The last draw wins, so the highlight covers everything except a one-pixel strip at the bottom of each glyph. That is the opposite of what the comment intends. The fix is to change the order. The highlight pass goes first, still offset up by one, and the fill is drawn over it, leaving only the top pixel row of highlight visible.

I could instead clip the highlight pass to a one-pixel band, but a band would cut through multi-line or oddly aligned text. Reordering keeps the per-glyph behaviour and changes nothing else. The same format, font and rect are used, and the gradient and solid branches stay as they are. A test should render a glyph and check that the highlight colour appears only on the top edge pixels and that the interior shows the fill colour.